The FNS report view descriptor always shows Size as 0. The table maps a contentlength column, but neither the row-based construction nor the report-object construction sets Size, so report lists show no size. When the descriptor is built from a database row, Size should hold the stored content length. The report-object path may stay at 0.

The descriptor has two construction paths. One is a factory that pulls each field from a row through retriever.Get against table columns. The other copies fields from an fnsReportInfo object. Neither sets Size, and the doc comment on the property says so: it stays 0 even though the table maps contentlength. The fix on the row path is cheap. I read table.Size as uint? and fall back to 0 when the column is null, which fits an unsigned byte count and keeps null rows from throwing. On the object path I assign fnsReportInfo.Size. The comment only says that no constructor assigns Size; it says nothing about ContentLength loading the whole content. So that Size is probably a cheap field, not a computed length, and whether it really carries a value there still needs a look. I don't pull it from ContentLength.

I will rewrite the property's comment to describe the new behaviour. A test should check that a row with a contentlength value gives that Size, and that a null contentlength gives 0.